When the Ignoring multiplayer ability is activated more than once, its owner and opponent effects end up being deactivated more than once when the timer runs out. That causes duplicate cleanup and possible odd state. Each timeout should run the matching deactivation exactly once, however many times the ability has been used.

In MultiplayerAbilityIgnoring, activating the owner effect starts OwnerEffectTimer and then subscribes DeactivateOwnerEffect to OnTimeOutTick with +=. The opponent path does the same with OpponentEffectTimer and DeactivateOpponentEffect. Neither path removes the handler first. Each activation therefore probably adds one more copy of the handler, unless the deactivate methods unsubscribe themselves, and I still need to check that. Repeated use would then fire deactivation several times on one timeout. Just above the opponent timer subscription, the code already guards EnemyManager.OnEnemySpawned by doing -= before +=, so I'll use the same idiom for both timer subscriptions. Removing a handler that isn't attached does nothing, so this is harmless on the first activation.

I could unsubscribe inside the deactivate methods, but that wouldn't cover re-activation before the timer expires. The -= / += pair covers every path and matches the existing style. A test should activate each effect two or more times and check that its deactivate handler runs once per timeout.